The stub installer test that checks service name and custom values never passes an `instance=` argument. Add it to that run so we know supplying an instance does not disturb the other saved settings. Also check that the API server list written to the agent's registry key still holds the supplied API URL with its expected cost.

The existing test, ServiceNameAndCustomValues_AreSaved, runs the installer with an install key, a service name, custom values and an apiurl. It checks that the agent is installed under the sanitized service name "AcmeHealth", that the custom values land under the CustomValues key, and that ProxySetting is written. It never passes an instance argument and never looks at what ends up in APIServers. Combining an explicit apiurl with instance=eu is a realistic case that is not covered. If instance handling were to override or append to the server list, nothing would catch it.

Rather than write a separate test, I extend this one. It already builds the full argument set against the fake cloud, so adding "instance=eu" and one assertion keeps the setup in one place. I rename it to ServiceNameCustomValuesAndInstance_AreSaved to match. The new assertion pins APIServers to exactly one entry, named with cloud.Url and with cost 100. That should show that the explicit apiurl stays the only server when an instance is also given. Whether that is how the installer treats the combination still needs a look in its argument handling.